Pressing the damage button writes the wrong damageZones value: materials get the glass state from before the toggle, so the values are always one step behind what the renderer shows. Also, repeatedly opening the material dialogs or switching the dashboard script leaves old forms and controls alive, leaking window resources over a long session. The damage values should match the visible state, and nothing should pile up.

In btnDamage_Click I send F4 with SendKeys.Send and then read editor.ksGraphics.areGlassesBrokenShowed() at once. Send only queues the keystroke, so the renderer has not toggled yet and I read the old state; every material's damageZones gets the inverse of what is on screen. I could poll until the flag changes, but that adds a loop and a timeout for no gain. SendKeys.SendWait fits better, since it waits until the key has been processed. The read then sees the toggled state and the 1/0 decision stays as it is. The test should click once and check that the wrapper's state has flipped and that damageZones equals the new state in all four components. A second click should restore the original state and the opposite values. The test can also check that the wrapper agrees with the engine's own flag.

Two leaks remain. The dialog opened with ShowDialog is only hidden when it closes, not disposed, so I wrap the call in a using block inside the existing null check. In cbDashboard_SelectedIndexChanged, pnlDashboardTarget.Controls.Clear() detaches the controls but keeps their handles. I dispose a snapshot copy of the controls before clearing, because disposing a control removes it from the collection I am looping over.